In the printer configure dialog, the model can only be picked from a fixed drop-down list. With many models in GlobalConst.AllPrinter, scrolling to find one is slow, and tests or users cannot simply type a known model name. The model box should accept typed text and suggest matching listed models. OK should still be refused unless the model is a listed one and a port name is given.

Right now cmbModel is set to DropDownList, so no text can be typed. btnOK_Click accepts only when SelectedIndex is not -1 and PortName is not empty. I plan to drop the DropDownList style so the combo takes its default editable style, unless the resources set one, which I still need to check. I will also turn on AutoCompleteMode SuggestAppend with AutoCompleteSource ListItems, so partial typing offers entries from the existing item list. There is then no separate source to keep in sync.

Once text can be typed, SelectedIndex is no longer a reliable test. Typed text may not update the selection, and a free-form name that matches nothing would leave it at -1 or stale. So the OK check should ask whether cmbModel.Items contains this.Model. That keeps "listed model only" as the rule whether the model was chosen or typed. I need to confirm that the Model property reads the combo's text rather than its SelectedItem; otherwise the check gains nothing. Items.Contains uses plain equality, so a name typed in a different case or with stray spaces is rejected. That seems acceptable, though autocomplete usually fixes the case. The class summary and the btnOK_Click comment need updating to say the model can be typed. A test should type a listed model and a port and see the dialog close with OK. It should also check that an unknown name or an empty port keeps the dialog open.